The form keeps two package arrays, selectedCPacks0 and selectedCPacks1, whose names do not say how they differ. One is the plain list of game packages chosen by the pack filter and feeds the loaders that fill the combo boxes. The other is an ordered lookup list where slot 0 holds the package being edited, ahead of the game packages, and it is what every resource lookup walks. Anyone reading the lookup loops has to trace back to SelectPacks to work this out. The fields should have names that state their roles, and behaviour should not change.

SelectPacks flattens the chosen game packages into selectedCPacks0. It then builds selectedCPacks1 with two extra slots: the current package goes in slot 0, slot 1 is left empty, and the game packages are copied in from slot 2. The loaders (LoadMusicData, LoadModalMusicMappings, LoadAmbience, LoadUISounds) read the first array. Every find-the-resource loop reads the second one, skipping nulls, and the first match wins. The open-package path builds the lookup array once from allCPacks, and afterwards only replaces slot 0. New-package and cancel also write or rebuild slot 0. The digit suffixes hide all of this. I'll rename the first array selectedCPacks, which matches selectedSPacks, and the second lookupCPacks, because its only job is lookup order.

This is a pure rename, so I'm not touching the slot layout, the reserved slot 1, or the first-match-wins behaviour. That includes the existing quirk where a match with an empty resource stops the search. Those may deserve attention, but folding them in would mix a behaviour change into a readability change. The comments that name the old field need the same update. One example is the note in the PROPX save path that says it looks only in the package being edited and not in the lookup list.

Everything that touches these fields has to change together. That means the lookup loops in this file and in the extraction and audio-lookup code, the open/new/cancel handlers, and SelectPacks. The tests also reach private fields by name through form.Get, so "selectedCPacks1" there has to become "lookupCPacks", or those tests will fail at runtime instead of at compile time. The tests should keep checking that the lookup array length is the selected count plus 2. They should also check that slot 0 is the same object as the new package, and that it is null after cancel.